Several problems in the race menu need fixing. Returning to the menu builds a new top-left ad banner each time, while an earlier one may still exist, hidden. At tutorial step 9 the mascot and its speech bubble are removed before the final phrase is ever shown, so a player coming back at step 9 never sees the tutorial end properly. The tutorial work round can push energy below zero. If the first Google Play sign-in fails, tapping leaderboards or achievements never tries again. The banner should be single, the tutorial should close cleanly, energy should stay non-negative, and sign-in should be retried.

Each time the menu loads at level 1, the start-up code creates a fresh `BannerView` of 280 by 40 at the top left and stores it in `this.bannerView`. It never looks at what the field already holds. An earlier banner, probably one that Options hid rather than destroyed, is left alive each time, and they can pile up. The simplest fix is to call `Destroy()` on the existing `bannerView` when it is not null, just before building the new one. I prefer that to reusing the old view, because the rest of the code assumes it gets a new one with a new request.

The tutorial problem comes from two places. Once `Inventario.tuto` is past 8, the menu enables the mission banner, blanks `textoCalveras` and unconditionally destroys `this.mascota` and the "Bocadillo" object. The block further down that restores the tutorial speech on each return to the menu only handles steps 0, 3 and 6. So a player who comes back at step 9 has no mascot and no final phrase, and the tap that should move them to step 10 lands in an odd state. I will keep the mission banner showing from step 9. The mascot and bubble will only be destroyed when `tuto > 9`, and step 9 joins the restore condition so that `frases[9]` is shown and `Agrande.Dale()` makes the bubble grow. The restore runs after the blanking, so the phrase wins at step 9. From step 10 onward the text stays " " and the mascot is gone. The comment above the mascot block needs to say this. I also need to check that the `Agrande` on the bubble is stopped and sized back correctly when it hides, and the change to `Para` in the other file covers that.

In the tutorial work round, `Inventario.energia--` runs without any check. A player who reaches that point with zero energy ends up at -1, which will likely upset the energy display and the regeneration coroutine that compares against `Inventario.mejoras[3]`. I will guard the decrement with `energia > 0` and leave the bread and meat reset to 120 alone. I choose this over blocking the round, because the tutorial has to be able to move forward whatever energy the player has.

For sign-in, the "P" leaderboard zone and the "Logros" zone only swap their sprite. If `Inventario.autentico` is false, I will call `Social.localUser.Authenticate` there and store the result in `autentico`. The comment says "in either language", so I will check that both the English and Spanish branches of these handlers get the retry. The callback is asynchronous, so the first tap after a failure may still not open the board. That is acceptable, because the goal is only to make a later attempt possible.

Tests should check the following. Returning to the menu at step 9 shows a text starting with "¡PERFECTO, YA LO TIENES!". Tapping "Ing 3" then moves `tuto` to 10, blanks the text and unlocks container 3, all without errors. Tests for energy staying at zero after the tutorial round, and for the banner count staying at one across several menu loads, would also be worth adding if the harness can observe them.